In the schedule overlap check, the local flag is named `Correcto`, but it becomes true when a range overlaps another, which is the failure case. Anyone reading the method expects the opposite meaning. Please give it a name that says what it tracks, and keep the comment beside it accurate. Behaviour must stay exactly the same.

The method returns true at once when ListaHorarios is empty. Otherwise it walks the ranges, skipping this.Horario. For each one it sets the flag if the new range's start or end falls inside the existing range, or if the existing range's start or end falls inside the new one, using RangoContieneHora. When the flag is set, it shows the ApartadoCalendario_HorarioSolapado warning and returns false. So `Correcto` actually means "overlap found". A reader could easily treat it as "valid" and invert a condition by mistake. I'll rename it to `Solapado`, which matches the resource name. I considered inverting the logic so the name fits, but that needs more edits for no gain. The rename is safer.

The change is purely a rename. The flag is never reset, the early return on the first overlap stays, and the four containment tests and the warning are untouched. The comment names the variable, so it has to change too or it will point at a name that no longer exists. Nearby files in the module are getting similar name cleanups, probably in the same pass. Existing tests should still pass: an overlapping range gets the warning and false, a disjoint range gets true, and the range being edited is skipped.